The navigation drawer rows don't show their SVG icons properly. The icon for each row is meant to load into the row's own icon view, but the call passes a drawable resource instead of a view id. The nav items need their correct icons, including the highlighted variants, and they must stay correct when rows are recycled.

In the adapter's row builder, each row loads "nav_" plus its position, plus "_hl" when highlighted, plus ".svg" through Tools.Utils.PutSvg. The last argument is Resource.Drawable.nav_0, a drawable resource. The other PutSvg callers pass the same kind of value: Resource.Drawable.cat_55 in the category holder and Resource.Drawable.exit in the logged-in header. The category comment calls that argument a fallback drawable. I expect PutSvg actually resolves this argument as the target view inside the layout, so a drawable id locates no view. Either the icon never appears or it lands in the wrong place. I still need to read PutSvg's body to confirm that.

The fix is to pass Resource.Id.nav_icon, the ImageView in view_nav_item. Patching the helper to guess the target view would be the wrong move. I'll correct all three callers together, using cat_icon and exit_icon for the other two, and check that those ids exist in their layouts. A test should inflate a highlighted row and a plain row through a recycled convertView and confirm that nav_icon receives the matching asset each time.